The mapper class that turns restructure command arguments into reorganize settings, and the helpers in the same file that pick explorer sticker images and action flags for command types, spell out the full Selmevex.Core.Component.UI.Interfaces.DataObjects namespace on nearly every type reference. This makes signatures and switch statements hard to read and review, and it is inconsistent with the rest of the DataObjects code, which is being cleaned up the same way. The file should read cleanly with short type names and behave exactly as it does today.

Today this file already imports Selmevex.Core.Component.UI.Interfaces but not its DataObjects sub-namespace. As a result, every use of IReorganizeSettingsMapper, IReorganizeSettings, ITreeObject, RestructureType, ExplorerImages and ActionFlags is written out in full. That covers the class declaration, the public GetSettingsForTreeObject signature, the private Set* helpers, MapRestructureAction, the DefaultReorganizeSettings initializer, and the sticker and action-flag switches further down. There is also one check, `treeObject is Selmevex.Core.Component.UI.Implementation.DataObjects.RootAssemblyOccurrenceTreeObject`, that qualifies a type living in the file's own namespace, so that qualification was never needed at all.

The cause is simply the missing using directive. The fix is to add `using Selmevex.Core.Component.UI.Interfaces.DataObjects;` next to the existing usings and drop the prefixes throughout. I prefer this to a namespace alias such as `DataObjects = ...`, even though the file already uses an alias for DynamicObjectModel. An alias would still leave a prefix on every reference and would gain little over the plain import. The other DataObjects files are being tidied the same way: redundant casts go, along with an unneeded EntityType alias, a loop-variable copy, and an `Implementation.DataObjects.` prefix. A plain import keeps this file consistent with them.

The main risk is ambiguity. After the import, short names such as RestructureType, ActionFlags, ExplorerImages, ITreeObject and IReorganizeSettings resolve across several imported namespaces: Interfaces, Interfaces.DataObjects, Framework.CommandSets, Framework.Documents, Framework.Documents.Script and Framework.Utility. If any of those namespaces also declares a type with one of these names, the compiler reports an ambiguous reference. It does not silently pick the wrong type, so a clean build settles the question. A related case is the `RestructureType` property on ReorganizeSettings, assigned with `RestructureType = RestructureType.None`. In an object initializer the right-hand side binds in the mapper's own scope, where RestructureType can only name the type, so the member access still reaches the enum. The same applies to `reorganizeSettings.RestructureType = rType`, which is unaffected. RootAssemblyOccurrenceTreeObject is declared in the enclosing namespace, so the short name binds to the same class even if an imported namespace happens to contain a same-named type, because the enclosing namespace's own types take precedence over imported ones.

Nothing about behaviour should move. Every switch keeps the same case labels and returns the same enum members. That holds for MapRestructureAction's mapping onto Move, Copy, Add, DeepCopy and None, and for the sticker mapping that casts ExplorerImages members to int. GetActionFlagFromCommandType likewise still falls through to ActionFlags.None. The public surface is unchanged: ReorganizeSettingsMapper still implements the same interface with the same GetSettingsForTreeObject signature, and the protected virtual GetComponentSignature keeps its parameter type, so overriding subclasses are unaffected. Because type identity is preserved, callers and any reflection-based lookups see no difference.

Nothing else strictly has to change, though I should check whether the same long-form prefixes appear elsewhere in the file, outside the regions I'm touching. It would be odd to leave a mix of styles in one file.

For tests, the point is to pin down that behaviour did not change. Existing tests on MapRestructureAction (through GetSettingsForTreeObject) should confirm each ERestructureAction maps to the same RestructureType, with unknown actions yielding None and leaving the default settings. Tests on the sticker and action-flag lookups should confirm each command type returns the same image index or flag, and that an unhandled command type in the sticker method still throws ArgumentOutOfRangeException. A successful compile with no new ambiguity errors is the other half of the check.